The time/dt marker box and the per-signal annotations above the plot end up in the wrong place whenever the chart control is not at the top-left of its parent. They are offset by the chart's own position in the parent. They should stay at the plot's left edge, just above the bottom axis labels and just above the plot area, wherever the chart sits. Separately, the DPI-change subscription stays alive after the chart is disposed, so it should be released along with the chart.

Annotation Left and Top are set in the chart's own coordinate space, but the vertical placement currently mixes in parent-relative values. For _VMarkersAnnotation, Top starts from _TChart.Bottom, which is the control's bottom edge in its parent, when it should start from _TChart.Height. The signal annotations add _TChart.Top to MarginTop minus the annotation height. The Left values already use only Panel.MarginLeft and neighbour widths, so they are correct and don't need to change. When the chart sits at the parent's origin, Bottom equals Height and Top is zero, which is probably why this went unnoticed. Any docking or layout offset pushes the boxes down by that offset. I'll switch to Height and drop the _TChart.Top term, rather than subtracting the location somewhere else, so the calculation stays purely local to the chart. A test should place the chart at a non-zero Top and check that both annotation Top values are the same as with the chart at Top zero.

The constructor subscribes OnDpiScaleChanged to the DPIManager.Instance singleton. Because that singleton lives for the whole process, it holds this model, and through it the chart, for as long as the process runs. Hooking _TChart.Disposed to unsubscribe ties the handler's lifetime to the chart without adding a dispose path to this class. A test should dispose the chart, raise a DPI change, and check that OnDpiScaleChanged no longer runs.